The import controller in the client API has collected small bits of clutter. Several methods assign a result to a temporary variable only to return it on the next line. One step-two preview method reads a base feature name into a local that is never used. A private upload helper is still named after "Pefion" even though the product is Renraro. Tidy these up so the code reads plainly and the names match the product. Nothing the API returns, and no way it behaves, should change.

Right now, the import defaults method builds an `ApiImportDefaults` into `returnValue` and then returns it. The preview method does the same with the result of `RenraroModelToApiModelHelper.GetApiModelFromRenraroModel`. The upload action puts a new `ApiBinaryFile` in `apiBinaryFile` before returning it. `getApiFeatures` wraps `ApiFeature.FromCFeature` in a lambda with a block body and a local, calls `.ToList()`, stores that list, and returns it. None of these temporaries is read in between, so I can return each expression directly and behavior stays the same. In the preview method, `baseFeatureName` comes from `apiStepTwoParameters.BaseFeatureName` but is never used after that, so it can go. Reading a property from the parameters object should have no side effect worth keeping, though I'd glance at its getter to be sure.

The rename of `uploadStreamToPefion` to `uploadStreamToRenraro` is the only change that touches more than one method. The method is private, so callers can only be inside this controller. I need to update the call inside the upload action's try block and search the class for any other call to the old name. Outside the class, reflection or a string lookup by method name is the only way the rename could break anything, and that is unlikely for a private helper. Returning from inside the try keeps the same flow: if `uploadStreamToRenraro` throws, no `ApiBinaryFile` is built and the catch runs as it does now. The `using` blocks still dispose their streams whether the method returns directly or through a local.

I'm not going to do a wider refactor of these methods. The aim is readability with no change in behavior. No new tests are needed. Existing tests for the import defaults, the preview, the upload, and the feature listing should pass unchanged, and that is the check that their results and error handling are the same as before.